Two problems with LinuxCommand. First, when one command object is reused against a different host, it should open a connection to that host. It must not quietly run on the session it already holds for the first host. Second, local commands should keep their quoting, so that echo "a  b" prints the spacing exactly. A local command that runs past its timeout should be reported as a timeout and its process actually ended, not left running.

A LinuxCommand instance keeps the SSH session it first opened. ExecuteCommand takes the host, user and password on every call, yet a later call with a different host probably reuses the cached connection. Output then comes from the wrong machine. The fix is to tie the cached session to the host (and probably the credentials). When those differ, the old session is dropped and a new connect is attempted. Clearing the cache on every call would also work, but it throws away reuse for the common same-host case. I'll test this by sending the same object to 127.0.0.3, where nothing listens, and expecting ConnectionError instead of an answer from the first host.

For local execution, an empty host, the command is probably split naively into program and arguments. That loses quotes and collapses the double space. It needs to run through a shell so the quoting is kept. A timed-out local process also needs its process killed, not just abandoned. The test uses a one-second timeout with echo "a  b" and expects "a  b\n". It then runs sleep 7.5 and expects ExecuteTimeout. Finally it scans /proc cmdlines for a surviving "sleep 7.5" and requires none. The odd 7.5 value keeps other sleep processes on the machine from matching.